The self-test data editors, both the grid view and the hex byte list, behave badly when the inverter reports new self-test values more than once. Every update adds another "Value" column and appends more rows, or more byte items, instead of replacing what is displayed, so the view keeps growing and fills with duplicate and empty cells. Updates raised from a background thread change the control off the UI thread. The editors also stay subscribed to the inverter after they are disposed. Each update should replace the display cleanly on the UI thread, and a disposed editor should stop receiving updates.

Both editors subscribe to inverter.SettingChanged in InitializeEditor and never unsubscribe, so the handler lives as long as the inverter. After a view is closed and the editor disposed, the inverter still holds a reference to it and still calls OnSettingChanged on a dead control. The grid editor's OnSettingChanged calls SetEditorValue straight from whatever thread raised the event. If that is a communication thread, the DataGridView is changed off the UI thread, which WinForms does not allow.

The growth comes from SetEditorValue. In the grid version, each call builds a new "Value" column, adds it to Columns, and appends one row per entry without clearing anything. The second update leaves two columns and twice the rows, and the new column stays empty because each row carries only one cell. The byte list editor has the same flaw: it adds one hex string per byte to Items and never clears them.

The fix I'm going with is to clear before rebuilding. For the grid, I call Rows.Clear() and then Columns.Clear() right before the column is created. Rows go first so the grid never has rows left without a column. Rebuilding the column each time is simpler than checking whether one exists and reusing it, and the grid is small. For the list, I call Items.Clear() before the loop. I also add ResetBackColor() next to the HasChanged assignment. That is probably meant to drop any highlight left from an earlier state, but I still need to check where the back colour gets set elsewhere.

For threading, I check InvokeRequired in the grid editor's handler and marshal through Invoke with an Action<object, bool> bound to SetEditorValue, passing e.NewValue and e.SetChanged. I use Invoke instead of BeginInvoke so the update finishes before the raising thread moves on, which matches how things behave now. The risk is a deadlock if the UI thread is blocked waiting on the raiser, and I should confirm that does not happen. I only change the handler in the grid editor. Whether the list editor's handler needs the same guard is worth checking. To unsubscribe, I attach a Disposed lambda that removes OnSettingChanged from the captured inverter, in both editors. A method-group removal matches the delegate that was added, so it works. If InitializeEditor is called twice, the editor subscribes twice, and each Disposed handler removes one subscription.

Tests should cover these cases. Two SetEditorValue calls in a row must leave exactly one column and st.Length rows, and the list must hold exactly bytes.Length items. Raising SettingChanged from a worker thread must update the grid without a cross-thread exception. After the editor is disposed, raising SettingChanged must not reach it.